When the curtains are toggled again before the previous open or close has finished, the old slide keeps running alongside the new one, so two animations fight over the curtains. A new toggle should take over cleanly from wherever the curtains currently are, with only one slide active at a time.

Right now ToggleCurtains sets curtainsOpen and starts a fresh CurtainOpening coroutine every time, without touching any that are already running. The doc comment treats that as fine because a running coroutine reads curtainsOpen each frame and turns to the new direction. But nothing stops the old coroutine, so a quick second toggle leaves two coroutines driving the same curtains, each with its own timing, and they can overlap or finish in odd ways. I still need to look at the body of CurtainOpening to see exactly how the two would interfere.

I'll keep a handle to the running coroutine in a curtainCoroutine field. Before starting a new one, I stop the old one if the handle isn't null, then store the new handle. The curtains stay wherever the old slide left them, and the new slide continues from there. Stopping the old coroutine is cleaner than adding a cancel flag that the coroutine would have to check. It also fixes the case where toggling twice in the same direction would stack two identical runs. The first toggle finds a null handle and starts normally. I'll rewrite the doc comment to describe the replace behaviour. A test should toggle open, then quickly toggle closed, and check that only one coroutine drives the curtains and that they end up fully closed.